The code that fills in a role's portrait and name (the player for -1, otherwise the role, with Xiaobai's custom name) exists as identical copies in the companions screen and the free prize panel. It should live in one place, so the two screens cannot drift apart when the rule changes.

RoleState.InitView currently branches on roleID. For -1 it loads the player's born/sex sprite and PlayerPrefs name. Otherwise it loads the role's portrait and takes the name from FileC.instance.jsonRoleArr, swapping in playerxiaobainame when role.ids is 5. Then it hides chooseOutline. PrizeGetOC.InitViewFree repeats the same branch line for line, using its own portraitImg and nameText. I'll move the branch into a public static method on RoleState that takes the Image, the Text and the roleID. InitView will call it and then hide the outline itself, because the prize panel has no outline. PrizeGetOC will call the shared method in place of its copy.

I'm choosing a static helper over an instance method or a separate utility class because the caller's own components get passed in, and it sits next to the screen whose behaviour it defines. The outline is the one part that must stay in InitView only. A test should check that the prize panel still shows the player's portrait and name for -1, and Xiaobai's stored name for a role whose ids is 5.